When an AAF record has a Julian day number, the birth moment is taken as world time with zero offset, and the zone and summer-time fields in B93 are ignored. The local birth time should be the Julian moment shifted by the offset from B93.

Right now, when the Julian day parses and JuliaanseDag.ProbeerNaarMoment succeeds, the code returns the raw moment with TimeSpan.Zero. The B93 zone and summer-time information is dropped even though the same AafWaarden.Afwijking helper can compute it from Veld(_b93, 3), zomertijd and lengte. So a person born at 21:30 world time in Amsterdam ends up with local time 21:30 and no offset. I'll ask Afwijking for the offset. If it yields nothing, I keep the old world-time result with zero offset.

When an offset is found, I return the moment plus that offset and the offset itself. If zomertijd trimmed is "L" or "l", I mark it as local mean time and add a GemiddeldePlaatselijkeTijd melding, probably as the date-based path does further on. The existing test needs to expect 22:30 and an offset of one hour.